The first autocomplete suggestion list that opens after the window appears has zero-width columns. This happens in the bookmark list under the recipient grid and in the address and trade lists under the search box. Only the next keystroke gives the columns their widths. The very first list should be readable, with every column visible.

Right now the callers fill each list before they size it. The grid code sets pn_BookMarkList.BookMark, and only after that does it set the fax, company, user and mobile column widths. The search box sets pn_AddressList.Address or pn_TradeList.Trade before UserNameColumnWidth and the other width setters. The list probably builds its columns when it is filled, using whatever widths are stored at that moment. So on the first fill there are no widths yet and every column comes out at zero. Each later list picks up the widths left from the previous keystroke. I don't want to change the list controls to resize existing columns. Reordering at the call sites is smaller: set the widths first, then the data. Search text stays first and location stays last.

This applies to both bookmark paths (tmparr and tmparr1) and to both search panels. In this test I'll assert that every column of lv_BookMark has width above zero on the first suggestion. The search-box test needs the same check after its first "9" keystroke, and its comment should stop saying that widths come from the keystroke before.